When a revert fails partway through applying one object's snapshot, that object can be left half-changed: for example, its geometry is replaced but its attributes are rejected. The rollback should also restore the object whose apply failed, so an aborted revert leaves the document as it was.

Right now, when TryApplySnapshot returns false, the code calls RollbackApplied with only appliedRestoreIds. That list holds just the ids whose apply succeeded. The comment says a rollback touches only those objects. But TryApplySnapshot can fail after it has already changed part of the object, such as swapping the geometry and then rejecting the attributes. That object is never in the list, so it stays partly modified even though the error message says the revert was rolled back.

My fix is to pass a copy of the list with plan.LiveObjectId appended. I leave appliedRestoreIds itself untouched, so the "Rolled back N object(s)" count still comes from it and counts only the earlier successes. I still need to confirm that RollbackApplied copes with an id whose object may not have been modified at all. It probably restores from selectedPlans anyway. A test should force the attribute step to fail after the geometry has been replaced, then check that the failed object's original geometry and attributes come back along with those of the earlier objects.